When a group is handed to the network view to be shown, the view cannot tell which group the list of assignments belongs to. It also has no direct way to recognise "Einzeleinleiter" and "Aussengebiet" entries. Group lists should carry their group name, and assignments should answer for those two object types the way they already do for Einzugsflaeche. Then the view can label the group and handle these elements.

Today Gruppenzuordnung offers type checks such as IsEinzugsflaeche, each built on IsObjekttyp. IsObjekttyp compares Objekttyp case-insensitively. GruppenzuordnungsListe is a bare List<Gruppenzuordnung>, and GetGruppe fills a fresh list from the group tables. The group name passed to GetGruppe is lost once the list is returned. The new interface method ShowGruppe(GruppenzuordnungsListe zuordnung, bool invers) receives only the list and the invers flag. So either the list carries its name, or every caller has to pass the name separately. I'd rather put a Gruppe property on the list and set it in GetGruppe via an object initializer. That way every list coming from the database is labelled, including the empty one returned early when the group tables don't exist.

I'll add IsEinzeleinleiter and IsAussengebiet in the same pattern as the existing checks, so callers don't repeat string literals. I still need to check that the stored Objekttyp values really are spelled that way. Lists built elsewhere with new GruppenzuordnungsListe() will have a null Gruppe, so consumers probably need to tolerate that. A test should pin three things. GetGruppe sets Gruppe on both the early-return and the populated path. The new checks match regardless of case. The new checks reject other types.